In the accounting view's tooltip handling for disbursements, the local variable that accumulates the matter's "MatterApproachingDisbursementEstimate" notification messages is named `text2`. The name says nothing about what it holds. It should be renamed to describe its contents so the tooltip code is easier to read and maintain.

Right now the tooltip handler checks whether the disbursement's matter has any notifications named "MatterApproachingDisbursementEstimate" and returns early if it has none. Otherwise it loops over the distinct matching notifications and appends each `Message` plus `Environment.NewLine` to a string called `text2`. That string becomes the text of a `ToolTipControlInfo` titled "Notifications". The name `text2` is unclear, and the "2" suggests there was once a sibling variable that no longer exists. I'll rename it to `notificationText` at its declaration, inside the loop, and where it is passed to the constructor.

This is a pure rename, so the behaviour must stay exactly the same. The early return, the `Distinct()` on object references noted in the comment, the trailing newline, and the tooltip title and icon are all untouched. I'm not switching to a StringBuilder or `string.Join` here, because that would change the trailing-newline output and goes beyond the aim of naming the variable clearly. The variable is local, so nothing else needs updating, and the existing behaviour covers it without a new test.